The XML doc comments and inline comments in the POI, hash-tag and database-navigation part of MainWindowViewModel are peppered with bare tracker and plan references such as "#34", "#22", "#18", "#28", "#4", "#27", "#67", "P1.8" and "P1.9". These numbers tell a reader of the code nothing on their own, go stale as the tracker changes, and leak into IntelliSense tooltips. Please clean these comments up so they describe only what the members do, in plain German, keeping the existing wording and meaning otherwise intact. No behaviour should change.

Right now this part of the view model documents its events, handler properties and request methods with summaries that mix real descriptions with bare reference tags. PoiLayerRefreshRequested points to "#34". CenterMapRequested and MapBoundsProvider point to "#22". RequestEditPoiAsync points to "#4". ImportPoisHandler carries both "P1.8" and "#27", and ExportPoisHandler carries "P1.9". ManageHashTagsHandler and RequestSelectInDatabase point to "#28". SelectInDatabaseHandler and FilterDatabaseByHashTagHandler point to "#18". The refresh-from-database method points to "#67". Two inline comments on RequestPoiLayerRefresh() calls repeat "#34" as well.

The problem is that these tags only mean something to whoever knows the tracker or plan they came from. Because they sit inside summary elements, they also show up in tooltips wherever these members are used. The descriptive text around each tag is fine already. So the need is narrow: keep the meaning and drop the references.

Most entries are easy. I delete the tag and fix up the punctuation around it. Where a tag opened a parenthesis, as in "(#22: Filter-Treffer im POI-Dialog)", I keep the rest of the parenthetical so the context survives. Where it stood alone with a dash, as in "// #34 — POI-Schicht neu aufbauen", I drop the dash too. One entry needs more care. In FilterDatabaseByHashTagHandler, the summary "Karteneintrag-Aktion (#18): …" loses the hint that this is a marker action once the tag goes. SelectInDatabaseHandler says "Aktion im Kartenmarker", so I reuse that phrase here and the two handlers read alike. I considered replacing the numbers with a short "see issue" link format, but that keeps the same outside dependency, so plain removal is the better fit.

I have to make sure I change comment text only. No signature, event type, default parameter (such as zoomLevel = null in CenterMapAt) or call to RequestPoiLayerRefresh changes. The English comments inside the method bodies have no tags and stay as they are, including the note on why a refresh is needed even without a collection event. The German umlaut spellings already there ("übergebene", "geändertem") stay as written, and so do the ASCII-transliterated ones ("geaendert"). I don't normalise them here, because that would widen the scope.

Other parts of this class, and probably other files, may still carry similar "#NN" tags. For this pass I'm limiting it to the region from PoiLive through the end of the POI-map region. It's worth a quick search afterwards to decide whether a wider sweep is wanted, but I won't assume there are none.

There is nothing to test for behaviour, since only comments change. The useful checks are that the project still builds without new XML-doc warnings, which tells me the summary and c tags stay well-formed (the ImportPoisHandler summary spans two lines with a <c>null</c> element), and that a search of this region turns up no leftover "#" digit or "P1." patterns.